The information grid shows the current task and the preview video's type, name and folder, but it gives no TV system and no running length for that video. Users want both, so they can see at a glance whether a clip is PAL or NTSC and how long it runs. When the video or the value cannot be determined, the grid should show "-".

UpdateSourceInfo fills the grid from the preview video path. When bVideo is set, it uses the file name and directory for the name and folder rows, and otherwise it writes "-". I want two more rows, a TV system and a duration, built the same way: a label from LoadResString (1753 and 1754, following 1751 for the project row) plus an info text block. Rather than parsing the video myself, I read the shell's System.Video.FrameHeight property through Module1.GetShellProperty. A height of 576 maps to PAL and 480 maps to NTSC. Any other height, or a null result because the shell has no value or no video is playing, shows "-". Duration comes from Module1.GetVideoDuration, which probably returns an already formatted string. How it handles failure still needs a look.

The m_pTVSystem and m_pDuration fields, their creation through CreateInfoTextBlock, and the new resource strings need adding elsewhere. I should also check whether GetShellProperty can return a type that Convert.ToInt32 rejects. Tests should pin down 576 to PAL, 480 to NTSC, other heights to "-", and the case where no video is playing.